The device manager package does not build against the current shared libraries. The host type it registers with `UdcHost` no longer matches what the rest of the product uses. The device-node styles still point at an image source that is no longer the place those icons live. The package needs to compile again and identify itself to UDC the same way the catalog service does, with the device tree icons still showing.

Right now the package constructor sets `UdcHost.HostId` to a `HostId` built with `HostType.Ccw20` and the assembly file version. Elsewhere in this change, the catalog service's constructor switches from `HostType.UdcCcw` to `HostType.DrivesCCW`. Keeping `Ccw20` here would leave two components reporting different host types for the same process. Because `UdcHost.HostId` is set in both places, whichever constructor runs last wins. So both need to use the same value, and I'm setting it to `DrivesCCW`. Probably `Ccw20` no longer exists in the enum anyway, since other renames in the same libraries (`AcfCommandStatus.ENABLED`, `RegType_UserSettings`) point to an API update.

The style registrations for `RADeviceNode`, `RADeviceNodeCreating`, `RADeviceNodeOnline` and `RADeviceNodeFaulted` pass bitmaps from an `Images` class. I'm pointing them at the same-named entries on `Resources`, which this project already uses for its message strings. I still need to confirm that `Resources` really exposes those four images with compatible types; otherwise the nodes will render without icons. A quick check is that each device-node state shows its icon after load and that the registered host type reads `DrivesCCW` from both constructors.